In the service client wrapper, several methods hold the server's result in a throwaway local variable (rt1, fsis, codError) and then return it on the next line. Clean this up so the intent reads more directly, keeping behaviour exactly the same.

Right now AS_GetRecords stores the server's object in rt1, clears Params to an empty string, and then returns rt1. BuscarFechaServidor puts the DateTime from com.BuscarFechaServidor() into fsis and returns it. GenerarRMT keeps the int from com.GenerarRMT(fb) in codError and returns it. The locals add nothing, and names like rt1 and fsis are unclear. In AS_GetRecords I can't return the call directly, because Params has to be set to "" after the call and before returning. So there I keep a local but rename it to rt. In the other two methods I return the call's result directly.

The try blocks and the FaultException handlers stay as they are. The order of evaluation does not change either, so exceptions still come from inside the same try. Nothing else needs to change. Existing tests should show the same return values and that Params still comes back empty.